The members of the shared registry-type enum TipoAnagraficaClienteFornitoreLeads are named inconsistently across the CRM code. Some are plural, some singular. The "no registry" value is called "Nothing" in one place and "None" in another. The combined clients-and-suppliers value also has a different form. The enum is being tidied, and every user in this file needs to follow the cleaned-up naming so the project keeps building. Behaviour must not change: the same registry types drive lookups, the C/F/L unique codes and the "show as Tutti when empty" rule, and stored values must stay the same.

This file reads TipoAnagraficaClienteFornitoreLeads in several places. On load, when IdAnagrafica is set and Subject is filled, a lead registry is fetched through GetAnagraficaLeads for the lead type, and through the other path otherwise. An empty type, currently spelled Nothing, is turned into Tutti for display. On load, CodiceUnivoco is built as "C", "F" or "L" plus IdAnagrafica, depending on whether the type is Clienti, Fornitori or Leads. In PrepareUpdate, the type is forced back to Nothing when there is no IdAnagrafica and the document is not NoteSpese.

The naming is uneven across the codebase. A wizard elsewhere compares against None for what is plainly the same empty value. It also already switches on a singular Lead while other places use Leads. The enum is probably being normalised to singular Italian names: Cliente, Fornitore, Lead, Generica, Nessuno and ClientiFornitori. Once that happens, every reference here to Clienti, Fornitori, Leads or Nothing stops compiling. So the job in this file is a pure rename: Leads becomes Lead, Nothing becomes Nessuno, Clienti becomes Cliente and Fornitori becomes Fornitore. No logic changes.

I could add obsolete aliases on the enum so old names keep working. But two names for the same value is exactly the confusion that None versus Nothing shows. I would rather update all callers at once. The other places that need the same treatment include:
- the opportunity/activity form with its BrowserFilter handlers, which uses Generici;
- the service that writes clients, suppliers or leads in one transaction;
- the mail wizard, whose stored-procedure parameter uses ClientiEFornitori and None.

The rest of the project still needs a search for leftover old names, including any designer or resource files that bind to member names as strings.

The main edge case is the numeric values. The type is stored in the database, and it is passed as an integer to the STDViewClientiLeadFornitori and CRMOpportunita filters and to the stored procedure. Renaming must not reorder or renumber the members. Nessuno in particular must keep the old empty value, so existing records and templates still map to Tutti. A test should check several things:
- a new record with Cliente, Fornitore and Lead gets "C", "F" and "L" plus the id in CodiceUnivoco;
- a record saved without IdAnagrafica stores Nessuno and reloads as Tutti;
- the lead branch still fetches through GetAnagraficaLeads;
- each member's integer value equals the value its old name had.